The group class has a new name, and its group-type enumeration now lives under that new name. The sizing and cost assignments control still refers to the enumeration through the old class name, so the project no longer builds. This happens wherever the control picks a group type: the group name menu, adding and renaming groups, counting groups, and recording CSG/MCG undo actions. Every one of these references needs to point at the renamed class so the project compiles again. Grouping, undo and grid behaviour for pipes, pumps and control valves must stay exactly as it is.

In this part of SizingCostAssignments_UC, every group type is written as Group_Cls.grouptypeEnum followed by a member. The members in use are grouptypeCommonSize for pipes, the MaxCostPump and MaxCostCV Material, Install and Maint members for pumps and control valves, and grouptypeGeneral in the pipe undo entry. These values drive several places. UpdateGroupNameMenuList picks which groups fill the menu. AddNewGroup creates the material group and then the install and maintenance groups in both WkspGroups and the active scenario. Renaming calls WkspGroups.RenameGroup once for each cost type. Selecting a cell counts groups through GetNumCommonSizeGroups and records undo actions through UndoRedoManager.AddAction_CSGMCGSetting.

The cause is that the group class now goes by CGroup, so the Group_Cls qualifier no longer resolves. The nested grouptypeEnum probably keeps its name and its member names under the new owner. I still need to confirm that against the class itself before relying on it. If that holds, every reference here only needs the qualifier switched to CGroup.grouptypeEnum.

There are other ways to do this. I could add an Imports alias named Group_Cls, or leave a thin Group_Cls type that forwards to the renamed class. Either would let this file compile without edits, but both keep the stale name alive and hide the rename from anyone reading the code. I could also pull the enum out to the top level, but that is a larger design change than a rename calls for. Spelling out CGroup.grouptypeEnum at each use keeps the code honest and makes the change easy to review as a pure rename.

The risk is that something behaves differently even though the text looks the same. The undo stack stores grouptypeEnum values, and WkspGroups matches groups by name together with type. If the numeric values behind the members shifted in the rename, saved projects and undo records would point at the wrong group types. That needs a check on the enum definition, not an assumption. Control flow here should not move at all. The pump and control valve branches must still create and rename the install and maintenance groups right after the material group. Junctions must still fall through with no group type set.

SizingCostAssignments_UC is a partial class spread over several files, and each part uses the same qualifier. That covers the grid setup, the delete-group path, sorting, and the call to GroupMgrForm.SetUpGroupManagerForm, so those parts have to change together with this one. I also need to check the signatures that take the enum. These include GetNumCommonSizeGroups, SetMCGOnSingleJunction, WkspGroups.AddGroup, RenameGroup and DeleteGroup, the scenario's CreateNewGroupStartAtThisSceanrio and DeleteGroupStartAtThisSceanrio, and AddAction_CSGMCGSetting. They probably already use the new name, but any that still say Group_Cls would break the build the same way. A project-wide search for Group_Cls should come back empty when I am done.

The first check is that the project builds. Beyond that, tests should pin down behaviour:
- Adding a pump or control valve group yields matching material, installation and maintenance groups.
- Renaming one renames all three.
- The group counts for pipes, pumps and control valves match what the grid shows.
- Changing a CSG or MCG assignment and then undoing it restores the previous group with the same group type.